When a configuration file has a PTP data link section with serial settings such as "baudrate = 9600", those settings do not carry through. The parser drops them, so the PTP port keeps whatever it had before. The serial port settings in a PTP data link should be read in and kept, so that a round-tripped configuration still holds them.

Today the parser switch for a ptp data link handles keys like "device" (which goes to nSaiaPort) and "auto_connect", but it has no case for the serial settings. Those are baudrate, databits, stopbits, parity, handshake, connection and mdm_init. So a line like "baudrate = 9600" is probably ignored, and the value is lost in the output. I'll add a case for each key that writes to the matching field on pcd3Datalink.ptp.port. I'll use int.Parse for the numbers, char.Parse for parity and handshake, and keep the string as is for the modem init. cnt_passwds and cnt_remotes get an explicit case that does nothing. Each entry line adds itself, so the counts aren't needed. char.Parse throws on values longer than one character, so I need to check that real configs use single letters.

In the test, I'll add "baudrate = 9600" to the data_link 2 input and assert that the generated bnt text contains it. That proves a PTP serial setting now survives the whole path. Whether the writer side outputs these fields still needs a look.